The data-processing view does not behave properly. When it opens, the export button ignores the current user's rights until someone logs in again. Clicking a point on the curve chart fails instead of selecting that time and showing its mass spectrum. Hovering over the charts gives no useful readout. The spectrum should show m/z and intensity, and the curve chart should show curve name, time, value and channel. The hovered spectrum height should also be available for concentration calibration. The form must also build against the Fpi shared libraries.

Today the form subscribes `FormLogin_UserChangedEvent` to the user manager's `UserChangedEvent` and does nothing else. The handler sets `btnExport1.Visible` from `GetCurrentUser().prop > 1`, but it only runs when the user changes. A form opened by an already logged-in user therefore shows whatever visibility the designer gave the button. The fix is to call the handler once right after subscribing, passing the current user. The handler ignores both arguments and reads the current user itself, so a null old user does no harm. One thing still needs a look: whether the form can be opened with no current user at all, because the handler dereferences `GetCurrentUser()` without a check.

The curve-chart click handler computes `selectX` by casting `sender` to `ZedGraphControl`, taking its `Parent` and casting that to `myZedControl` to reach `NearestCurve`. That assumes the event comes from a ZedGraph control nested inside a `myZedControl` wrapper. In fact the charts are `myZedControl` instances that are themselves ZedGraph controls and raise the click directly. The parent is the container panel, so the second cast fails. I'll cast `sender` straight to `myZedControl`, which matches how the charts are built. I prefer that to keeping the parent walk with a fallback, because nothing suggests a nested layout exists.

For hover readouts I'm adding two `PointValueEvent` handlers. The spectrum handler returns m/z to four decimals and intensity to two. It also stores the point's Y as a float in `massValue`, so that a click can hand the last hovered height to 浓度校准. The curve handler returns the curve label, the point's X converted through `XDate` to a `yyyy-MM-dd HH:mm:ss` timestamp, Y to two decimals, and the point's `Tag`, which carries the channel. The handlers still need to be attached to `massChart` and to the time-based charts wherever those charts are set up. I also need to make sure the points actually carry a tag, or the last line of the tooltip will be empty.

The using directives and every fully qualified reference move from `Valneno.*` to `Fpi.*`. That covers `Fpi.Users.UserManager`, and `Fpi.Xml.VarConfig` for "Unit", "fdjz" and "TFYG". Behaviour does not change there. The y-axis title and the list column header still read "浓度(unit)", and the `fdjz == "0"` choice between the two calibration forms stays as it is.

Other parts go with this. The designer gains a temperature-calibration button on the top panel. A small 因子选择 dialog lets the user tick factors, mapping ticked items to statue "1" and the rest to "0". The test helpers gain a way to answer a folder-browser dialog, so 数据导入 can be driven from a test.

Tests should collect a short run first: three cycles with benzene, toluene and xylene peaks. Then they open the form, import the run's parent folder, and check the following. A simulated click at a curve point's pixel selects that point's X and shows the matching mass spectrum without throwing. Invoking the chart's `PointValueEvent` returns the expected formatted strings for both the spectrum and the curve charts. The export button's visibility matches the logged-in user's prop as soon as the form opens.